When a conference member's role is changed to moderator on the switch after it has joined, its reported member state never shows it as a moderator, even though the switch now flags it as one. The member's state should gain the Moderator flag from that point on, just as it would have if the member had joined as moderator.

The member-state update in FsSipPbxConferenceMember rebuilds memberStateFlags from the switch's member properties. For example, it adds Talking and its capability when the member talks. Nothing there turns the switch's ConfMemberFlags.moderator into enumConferenceMemberStateFlags.Moderator. As a result, a role change made after the member joined never appears in its state. Judging from the comment about joining, the join path probably sets Moderator through OneWayMemberStateFlags so the flag sticks.

I'll do the same here. If the switch reports moderator and the state lacks it, I set Moderator both in memberStateFlags and in OneWayMemberStateFlags, so later updates keep it. The flag only goes one way, which fits how the join treats it. Whether demoting a member should clear it is still open. The test dials in a second member, checks it starts without Moderator, calls ChangeRole("moderator", ...), and then waits for a state event carrying Moderator. It also checks that the switch's member record reports Moderator.